In the chat list, the channel settings sheet's Notifications switch does not show whether the channel is muted, and flipping it does nothing. It should start from the channel's mute state and mute or unmute the channel, just as the long-press Mute option does.

Right now NavigateToSettings builds a ChatSettingsView with only Channel set. NotificationsEnabled never reflects the channel, and nothing listens when the user toggles it. The view model now treats a channel as muted when its team's chat notification setting is off. It exposes SetChannelMutedAsync, which the long-press Mute path also uses to update that setting and reload the list. The switch should go through the same method so that both entry points write the same state and never diverge.

I will initialize NotificationsEnabled to !channel.IsMuted. Then I subscribe to PropertyChanged on the view, filter for NotificationsEnabled, and call SetChannelMutedAsync with the inverse value. The call is fire-and-forget, because the handler discards the task instead of awaiting it. That means any exception there goes unobserved, which probably needs a look.

One edge case: setting NotificationsEnabled in the initializer runs before the handler is attached, so opening the sheet must not mute anything.

A test should pin down three things. The sheet opens showing the current mute state. Toggling the switch calls SetChannelMutedAsync with the opposite of the switch value. Opening the sheet alone triggers no call.